Several form classes have declarations glued onto the ends of other lines. In fSolutionPublisher this happens after the class's opening brace, after a closing brace before the second Note overload, and with two closing braces on one line. The code compiles, but it is hard to read, diffs badly and hides members. Each declaration and closing brace should start on its own properly indented line, with no change in behavior.

Right now fSolutionPublisher opens its class and declares the cmdNext field on the same line, separated by a tab. The three-argument-plus-bool Note overload starts on the line that closes the shorter Note overload. In the handler before lvErrors_Leave, the closing brace of the if block and the method's closing brace share one line. The compiler doesn't care, but anyone scanning for members or brace nesting will misread these spots. The same glued-field pattern exists after the class opening brace in fSplash, fUnhandledException and fTipoftheDay, so I'm fixing those together.

This is whitespace only. I'm inserting line breaks and tab indentation at the joins and touching no tokens, so every signature, the icon-index comment and the node highlighting logic stay exactly as they are. I'm not running a formatter over the whole file, because a small hand fix keeps unrelated lines out of the history. The only test that matters is that the project builds and the forms behave as before. A whitespace-insensitive comparison should show no differences.